Tapping the previous or next arrow in the mission resource viewer can step past the first or last resource, and the index then falls outside the resource list. Navigation should stop at the ends and keep the selection consistent with the rest of the view.

Right now the two tap handlers set SelectItem.IsPlaying to false and then simply decrement or increment _currentIndex and call RefreshData. The existing comment admits there are no bounds checks, even though RefreshData relies on _currentIndex staying within MissionResources. Tapping previous at the first item or next at the last one therefore pushes the index out of range. Also, moving this way skips whatever SelectedIndex does, so the selection state probably drifts from _currentIndex.

I'll guard each move: previous only when _currentIndex > 0, next only when _currentIndex < IndexList.Count - 1. Instead of touching _currentIndex directly, I'll assign SelectedIndex = IndexList[_currentIndex ± 1] and let its setter update the index and refresh. I still need to confirm that the setter really does that. At the boundaries the tap becomes a no-op apart from stopping playback. A test should tap previous at index 0 and next at the last index and check that the index stays in range and the selection is unchanged.